The code that downloads the updater executable to the updata folder and then launches it uses cryptic local names: `r` for the web request, `s` for the response stream, and `read` for the byte array. That makes the download loop hard to follow and easy to misread when maintaining the update feature. The names should say what each value is, and the download behaviour must stay exactly as it is.

The method builds `LFM.Local_Address`, opens a `FileStream` in Create mode, and creates an `HttpWebRequest` for `LFM.File_Url`. It stores the content length in `LFM.File_Size`, then copies the response into the file in 512-byte chunks, updating `LFM.File_Size_Now` from `fs.Position`. Finally it starts the downloaded process. The logic is fine to read, but the names are not. `read` is also a verb that sits right next to calls to `s.Read(read, ...)`, so the buffer and the method call look alike.

I will rename `r` to `request`, `s` to `responseStream` and `read` to `buffer`, and update every use: both `GetResponse` calls, the first read, the read inside the loop, `fs.Write`, and the closing `Close()`. The `res` and `fs` names sit inside `using` statements and are clear enough, so I will leave them, along with the Chinese comment and all control flow. This is a rename only. The buffer size, the loop condition `readNum > 0`, when progress is updated and the order of the close calls must all stay the same. All the locals are scoped to this method, so nothing elsewhere needs to change. No new test is needed. If a download test exists, it should still pass with the file size and progress values unchanged.